The Stage asset's check for a stale random-ball prefab compares a target's size against a sentinel on SpinnyGunMode. Target sizes are now Target.TargetSize, so that reference no longer lines up. Stage should compile and keep refreshing mismatched random targets when their size changes.

In Stage, the loop over targets regenerates oldPrefab when a RANDOM_BALL target already has a prefab whose GetSizeThisTarget() no longer matches sizeTarget. That branch is skipped when the size is the "none" sentinel. It spells that sentinel as SpinnyGunMode.TARGET_SIZE.NONE. The target slot's sizeTarget is typed as Target.TargetSize, so that is the enum the comparison must use. Target.TargetSize has NONE = 0, and RANDOM is an alias of NONE. Comparing against Target.TargetSize.NONE therefore also excludes RANDOM, which keeps the "pick any size" meaning.

The fix is to point the sentinel at Target.TargetSize.NONE and leave the rest of the condition and the save flag as they are. I still need to look at whether GetSizeThisTarget() returns Target.TargetSize and whether SpinnyGunMode.GetRandomTarget accepts it. If either still uses the old enum, it has to change too. A test should check two things. A RANDOM_BALL slot with a prefab of a different size gets a new prefab and sets save. A slot whose size is NONE or RANDOM is left alone.